The plaza tabs only ever show the first page of posts. Scrolling to the bottom of the public feed, the friends feed or my own posts never loads more. Reporting a post also files the report against the author's user id rather than the post. Both should work as users expect.

OnContainerChanging currently just wires up each recycled PlazaPostCard, so nothing asks the view models for another page as the user scrolls. I can use that hook. When a container is being realized (not in the recycle queue) and its ItemIndex is the last index of sender.ItemsSource, I fire LoadMoreCommand on the view model that matches the list: FeedVM for FeedList, FriendsVM for FriendsList, and MyVM otherwise. It runs fire-and-forget. I rely on the view model to ignore the call while it is loading or after the last page, so I add no guard in the page, though that behaviour still needs a check. Casting ItemsSource to ICollection assumes the bound collections implement it. That is probably true for observable collections, but I should confirm.

Separately, the ReportDialog for a Moment target gets post.userId. It should get post.id, matching the context string that already uses post.id. Tests should show that loading more pages past the first twenty.